The LanvoNix view code still has using directives for namespaces it doesn't use, such as AccuraSetup.*, SX.* and several LanvoNix.Utils and LanvoNix.View.A25xx static imports. These clutter the files and tie the view layer to assemblies it shouldn't depend on. Each file should import only what it actually uses and should still build.

This A2500 measure file imports AccuraSetup.Forms, AccuraSetup.GUI and AccuraSetup.Utils. It also has static imports of LanvoNix.View.A25xx._MethodsDocument, LanvoNix.Utils._ConstantsCommon and LanvoNix.Utils._MethodsCommon. My working assumption is that nothing in the file uses them, so I'm dropping them. The imports it does rely on stay: the Modbus namespaces, the Parsers, the A2500 measure constants and methods, and the filter and document constants. The uint8, uint16 and uint32 aliases stay too. I'm not reordering anything, so the history stays readable.

The same cleanup goes across many sibling files. Some of them need a real import in place of a stale one. For example, the A3700N measure views need LanvoNix.View.A2500.Measure, and the IO editors need LanvoNix.View.Handler. The risk is a removed namespace that was quietly supplying an extension method or a type resolved by simple name, and the compiler will point that out. There's no behaviour to test here: the check is that the solution builds cleanly, with no new unresolved symbols and no ambiguous-name errors.